Magic numbers for Win32 values are scattered through the shell interop code. The literal 260 marks path buffer sizes, and a raw 0x80070057 is written for E_INVALIDARG. There is also a duplicate S_OK alias on ShellUtil. The code should use one named definition for each value, so intent is readable and sizes cannot drift apart.

Right now the disposed-object check calls Marshal.ThrowExceptionForHR with an unchecked cast of 0x80070057, and a comment is the only thing saying it means E_INVALIDARG. CreatePathStringBuffer builds a StringBuilder with capacity and maximum capacity both set to 260. Several struct fields marshal strings with SizeConst = 260 as well. Callers compare HRESULTs against 0 or against ShellUtil.S_OK, which is only an alias of HR.S_OK. None of this is wrong, but it is the same path limit and the same status codes written several different ways.

I'll point everything at HR.E_INVALIDARG and HR.S_OK, and at a MAX_PATH constant on ShellApi. The ByValTStr fields szDisplayName and cFileName move to it too. Attribute arguments need a compile-time constant, so MAX_PATH has to be a const, not a static readonly field, and HR.E_INVALIDARG has to exist as an int. After that I can drop ShellUtil.S_OK and update its users. Other uses of 260 or 0 as an HRESULT probably exist and still need a look. The values do not change, so a test only needs to confirm the buffer's capacity and maximum capacity are still 260 and that a disposed object still raises an ArgumentException.